The contact detail card crashes when any of its string properties is set to null. This happens when a contact has no name, gender, department, title or location, or when a binding clears one of them. The card should tolerate missing values and show blank text for them instead of throwing. This matters because contact records with empty fields are common, and one missing field should not bring down the whole view. The contact avatar has the same crash and needs the same fix.

Every property-changed callback on ContactDetailView calls e.NewValue.ToString(). That covers ContactName, the gender property, Department, ContactTitle and Location. When a binding pushes null, or a value is reset to null, NewValue is null and the call throws a NullReferenceException inside the dependency property system. The properties are all registered as typeof(string), so NewValue is either a string or null. The ContactAvatar control has the same pattern on its ContactName callback.

I plan to replace each call with e.NewValue as string. For a string value this gives the same result as before. For null it passes null to TextBlock.Text, which renders as empty. I prefer this to wrapping each callback in a null check, because that would add branching in six places for no gain. Null-conditional ToString() would also work, but the cast matches the registered type more directly. For gender, the existing !string.IsNullOrEmpty check already handles null, so a null gender now keeps the previous text rather than crashing. That matches the comment that an empty value leaves the text unchanged. The ContactName callback also checks the Uid to hide the action buttons. That check should still run when the name is null, but I need to look at whether that branch dereferences anything else.

A test should set each property to a value and then to null. It should pin down that nothing throws, that the text blocks become empty, and that a null gender leaves the previous gender text in place.